When a profile has many bookmarks and their checks finish at about the same time, some rows can end up with an empty Result after the check completes, and the summary may not match. Every row should get its result no matter how many finish together. This needs to hold on every screen: Firefox, Edge, the Chromium-based browsers and the file screen.

Today each DoCheck task runs on a pool thread. It takes rwl's writer lock with the CONST_TIMEOUT_ASYNC timeout and writes its cells into the DataRow. Then, still holding the lock, it Invokes MyDelegate and waits for the UI to finish the progress refresh. So every other task that finishes meanwhile queues on the writer lock behind a grid repaint. If that wait runs past the timeout, the acquire probably throws. The acquire sits before the try, so the empty catch does not see the exception, and the row keeps an empty Result. The grid is also bound to _dt, and it is changed from a thread that does not own it. My plan is to do the whole write inside the Invoke: take the lock, set the cells, call MyDelegate, release the lock, all on the UI thread. Then no task holds the lock across a repaint. The lock still keeps these writes apart from the read at the start of DoCheck. Simply raising the timeout would only make the stall longer. The same rework is needed in frmEdge and in the other screens' DoCheck.

For the Firefox tests, Open takes an optional copies count. It adds that many extra moz_bookmarks rows, each pointing at place 1, which I take to be the page that answers 200. A zero count adds nothing. The new test opens the screen with 1000 copies and checks at parallelism 1. It asserts the exact text "チェック完了！ 1007件中1件がリンク切れ" and that no Result cell is empty. Similar tests cover the Chromium, Edge and file screens.